The matrix–matrix and matrix–vector multiplication helpers, for both complex and real values, are cluttered. Each one declares a scratch variable outside its loops, allocates a zero value for it that is never read, and then overwrites it on every inner iteration just to hold one product before adding it to the running sum. This makes these small routines harder to read than they need to be, and it does a pointless allocation in the complex cases. Please tidy these routines so they read as a plain sum of products, with results exactly as they are today.

Right now each multiply routine follows the same pattern. Before the triple (or double) loop it declares `temp1` or `temp` and assigns it a fresh `new ComplexNumber(0.0, 0.0)`, or `0.0` in the `double` overload. Inside the innermost loop it computes `Matrix1[i, k] * Matrix2[k, j]` (or `Matrix[i, j] * Vector[j]`) into that variable and then adds it to `MatrixResult[i, j]`, `OutArray[i, j]` or `OutArray[i]`. The initial value is never read, because the first use always overwrites it. The variable carries nothing between iterations, so it is only an extra name for a single expression.

My plan is to drop the scratch variable in all five places and write the accumulation as one statement: the existing element plus the product. Operator precedence puts the multiplication before the addition, so each step still computes the product first and adds it to the accumulator second, with the same operands and in the same order as before. I considered keeping a temporary but declaring it inside the loop. That would be tidier than the current code, but it still adds a name for something used only once, and the single expression is clearer. I am not touching the zero-initialisation loops that fill `MatrixResult` and the first `OutArray`, because the sums depend on them.

There are some edge cases to keep in mind. If `ComplexNumber` is a class, the unused `new ComplexNumber(0.0, 0.0)` was a wasted allocation per call, and removing it changes nothing observable. In the two complex matrix–vector routines, `OutArray` is created with `new ComplexNumber[rows]` and, within these routines, is not filled before the accumulation. How `OutArray[i] + ...` behaves on a fresh element depends on whether `ComplexNumber` is a struct or a class and on how its `+` operator is written. That still needs a separate look. This cleanup neither fixes nor changes it. The loop bounds (`countRow`, `countCol`, `countCol1`, `rows`, `cols`) stay as they are.

No callers need to change, since the signatures and return values are the same. A test should multiply small known matrices, complex and real, and check that the results match hand-computed values exactly. It should also cover matrix–vector products for both the `ComplexNumber` and `double` overloads, including a non-square case, to confirm that the inner-dimension bounds still line up. Exact equality against the current outputs is reasonable, because the arithmetic order has not changed.